Template text in step configuration does not render the custom Mustache tags the app registers, such as `{{#join tags}}`. A value like `[{{#join tags}}]` should come out as `[a, b]`, the same way it does elsewhere in the app.

Separately, a host that embeds the engine has no way to take over rendering of `{{...}}` text or evaluation of JavaScript conditions for a run manager. Both paths always go through the built-in logic.

Config values should render with the registered tags. A host should be able to supply its own text and condition handling per manager.

Right now ScriptCompileEngineExt keeps its own private FormatCompiler. It has extension tags allowed, but the custom tags are never registered on it. Those tags are registered on the shared compiler in Common.MustacheExt, through initRegisterTags. So ToCompileText renders against a compiler that does not know `#join` or the other custom tags, and config values behave differently from other Mustache rendering in the app.

I could register the tags a second time on the local compiler, but that leaves two compilers that can drift apart. Instead I drop the local one and render with MustacheExt.compiler. That field is private today, so it has to become internal. The `using Mustache` import can then go.

For the host hook, BaseComponentRunManager gets two optional delegates, ToCompileTextFunc and ToCompileConditionFunc. Each takes the text or condition, the manager, the IdConfig, isForceFlowVars and condition_level, so the host receives the same context the built-in path has.

In ToCompileText I check for the delegate before the shortcut that returns text lacking `{{` or `}}`. That way the host sees every value, including plain strings. ToExecuteCondition checks its delegate before it builds a Jint Engine. When either delegate is null, the existing behaviour is unchanged.

The test should first call initRegisterTags and check that `[{{#join tags}}]` yields `[a, b]` through both ToGetString and ToGetObject. It should then set both delegates and confirm two things. First, `{{price}}` comes back exactly as the host function formats it. Second, a `#`-typed input such as `price * 2` is routed to the condition delegate rather than to Jint.